When two unit slots are swapped, the tactic's user stays pointing at the old slot. The tactic then belongs to whatever unit moved in, or to an empty slot. Removing the tactic user's unit also leaves the tactic in place, now with no valid user. The tactic's user should follow its unit the same way the leader already does. Removing that unit should clear the tactic and its skill.

ExchangeUnit swaps unit[a] and unit[b] and updates each unit's location. It also remaps leader so the leader moves with its unit. tactics.user is a slot index too, but it is never remapped, so after a swap it names the wrong unit. RemovePlayerUnit sets the removed unit's division to -1 but leaves the tactic set, so the tactic keeps a user index for a slot that may be empty. The fix for the swap is to mirror the leader logic: if tactics.user equals a, set it to b, and if it equals b, set it to a. This also works when one slot is empty.

For removal, I call the existing ClearTacticsData when tactics.user == n. I do this before the unit is cleared. I expect that method also drops the tactic's skill, but I need to check that it does. I also need to check how "no user" is encoded in tactics.user. A test should swap the user's slot and check that the user follows, swap two other slots and check that the user is unchanged, and remove the user's unit and check that the tactic is cleared.